Applying a picked contract to an invoice carries over different things depending on the contract type. A voyage charter gives the vessel, owner and charterer. A time charter gives the vessel, ports and hire lines but never its owner or charterer, so those have to be entered by hand. The vessel is also read differently for the two types. Applying a contract should fill the invoice's vessel, owner and charterer the same way for both types. The vessel should keep whatever the contract window recorded: a vessel picked from the list, or one typed by name. After reopening, the invoice should show the same vessel id, name and accounts.

Today `ApplyContractInfo` looks up the stored contract and branches on its type. For a `VoyageContract` it reads `voyage.Vessel`. It sets `VesselId` if there is one, otherwise `VesselName`, and then calls `EditOwnerInfo` and `EditCharterInfo` when the names are present. For a `TimeCharterContract` it copies `VesselInfo` into `Vessel` with `VesselId = vessel.VesselId ?? vessel.Id`, then sets the delivery and redelivery ports and builds the hire and address commission lines. It never touches the owner or charterer, so a time charter invoice loses accounts that the contract holds.

The contract windows now keep the vessel as vessel data on the contract itself. The time charter VM reads owner, charterer and vessel straight from `Contract`. `ChangeVessel` stores the listed vessel in `VesselInfo`, and `SetVesselTmpName` stores a name-only `VesselData`. The voyage VM's `SetVesselId` and `SetVesselName` now also fill `Contract.Vessel.Vessel`. So I can read the vessel once from `contract.VesselInfo`, before the type branch, and copy its Id, VesselId and Name. That replaces the voyage-only id-or-name logic. This probably relies on `VesselInfo` exposing the voyage contract's vessel data, which I should confirm.

I drop the `?? vessel.Id` fallback. A typed vessel carries no list id, and substituting its record Id would probably make a free-typed name look like a picked vessel. A picked vessel already carries `VesselId`, since `ChangeVessel` and `SetVesselId` set it, falling back to `new VesselData { Id = id, VesselId = id }` when the stored read fails. Owner and charterer then come from a small local `TakeAccounts` helper called in both branches. It keeps the existing null-name guards, so an empty account on the contract leaves the invoice's account alone. The time charter branch keeps its ports and hire lines as they are. When a contract has no `VesselInfo`, the invoice's vessel is left unchanged.

The tests should build contracts through the real window VMs rather than hand-filled objects. That means `SetVesselId`, `SetAccountOwner`, `SetAccountCharterer` and `Save`, so they exercise the same data the user produces. After apply, save and reopen, they should assert the contract id, the invoice's `VesselId` equal to the stored vessel's id, the vessel name, and the owner and charterer names. The time charter case should check the same fields, which it could not before.